In the method that checks the limit settings for changes, two flags track whether the upper and the lower limit were edited. They are named `changed` and `changed1`, so it is hard to tell which block each one belongs to, and it is easy to use the wrong one when editing the code. Please give both clear names that say which limit they cover. The behaviour must stay exactly the same.

The method first returns early in some case. After that it runs two parallel blocks. The first sets a flag when UseUpperLimit or UpperLimitDeco.Limit differs between mElement and mClonedElement. Next it checks UpperLimitDeco.hyst, and after that upperColorCtrl.isElementChanged(). Each later check only runs while the flag is still false, so the first difference found settles it. If the flag is set, the block reverts the changes when revertChanges is true. The lower block does the same with the lower fields and lowerColorCtrl, but its flag is called `changed1`. The numeric suffix hides the meaning. A reader has to trace which flag guards which revert, and a slip between the two would quietly tie lower-limit handling to upper-limit edits.

I'll rename the flags to upperChanged and lowerChanged and change nothing else. The conditions, the short-circuit order and the existing comments stay as they are. I'll also leave the two blocks separate instead of merging them into one shared helper for upper and lower. A helper would be a bigger change, and it would mix a rename with a restructure of the revert logic, which I haven't fully reviewed.

Both flags are local to this method, so no other code depends on them. Still, I'll check for any later use of `changed` or `changed1` inside the same method, beyond the upper and lower if-blocks, so none is left behind. Because behaviour doesn't change, no new test is needed. An existing test that edits only the upper limit, or only the lower one, and checks that just that side is reverted would confirm the rename.